The generated Excel order sheet has two problems. Cells meant to show values to four decimal places do not display in that format. The product-size cell in the form area shows the designer's telephone number. Values should show four decimals, and product size should no longer display a phone number.

ValueStyle4 gets its DataFormat from HSSFDataFormat.GetBuiltinFormat("0.0000"). "0.0000" is probably not one of Excel's built-in format strings, so the lookup likely returns an invalid index and the four-decimal formatting never applies. I want to register the format on the workbook itself. `format3` is probably already the workbook's data-format object, since the other styles near here seem to use it. Its GetFormat creates the custom format when it does not exist. I still need to confirm that `format3` is set up before ValueStyle4 is built.

Cell 11 of `rowfw` is labelled as the product-size field, but it is filled with orderInfo.DesignerTel, which is unrelated data. There seems to be no product-size property to use instead, so I will write an empty string and keep the existing Style on the cell, which leaves a blank bordered slot. A test should check that a ValueStyle4 cell's format string reads "0.0000", and that cell 11 of that row is empty even when DesignerTel has a value.